A dead player's health keeps regenerating: once it reaches zero the health bar creeps back up, which should never happen. Also, while the player stays in contact with an enemy, every contact starts another damage-clear timer even when no damage lands. Regeneration should stop at death, and only an actual hit should start a timer.

Right now Update regenerates whenever curHealth is below maxHealth, adding regen times Time.deltaTime and refreshing healthBar. Nothing stops that at zero or below, so a killed player drifts back toward life. I'll make the condition also require curHealth above 0. Regeneration then stays off at exactly zero and below, and still stops at the maximum as it does now. A test should drop health to zero, advance several frames, and check that curHealth and healthBar.value stay put. It should also confirm that a wounded but living player still regenerates.

In the contact handler, clearDamageTaken starts on every contact, even when takeDmgOnce already blocks the damage. That stacks overlapping timers. I'll start it inside the takeDmgOnce block, right after the 20 damage is applied, so one hit gives one timer. The "Hit" animation trigger still fires on each contact. EnemyHealth has the same pattern in all four weapon branches and needs the same fix. A test should check that repeated contacts within one window start only one timer.